The hunt lots test checks locked rows, the last-item rule and the monster count. It never checks that the first unit in the legion already has a hunt open at section 0, before anything is cleared. The test should pin that down, and its comment should say so.

Hunt_lots_skip_locked_rows_and_the_last_item draws from the shipped hunt table. It asserts that a row locked behind the first section only shows up once that section is cleared. It asserts that the last item is not drawn again, and that exactly one of the first four LotsGetMonster calls returns true. Nothing asserts that a fresh player gets a usable hunt at all. A data edit could lock every row for a class behind the first section, and the test would still pass. I am adding one assertion at the end: HuntMasterData.Get.Hunt, called with the classId of the first unit in UserLegionData.Get().getUnitList() and 0, must return non-null. I am also extending the comment so the extra expectation is written down.

I am putting this in the existing test rather than a new one because it reads the same shipped data and legion setup. I assume 0 is the index for "before the first section is cleared"; I should probably confirm that against how Hunt is called. Separately, UnitObject.mapObject becomes NonSerialized. That probably keeps serialized unit data from dragging a scene reference along. This test should not depend on it, but I'll still check that loading the legion doesn't either.